In the splash screen, the pen that draws the panel's outer border is named as if it were an accent brush, which misleads readers. The copyright line also builds its own font instead of using the shared theme font. The names should say what they are and the text should follow the theme.

The splash panel's Paint handler creates a one-pixel Pen in Theme.Border and calls it accentBrush. It then draws the outer rectangle with it, and only afterwards fills the orange top strip with a real brush. The name is wrong twice: the object is a pen, and its job is the border, not the accent. I'm renaming it borderPen, the same name I'm giving the matching border pens in the tab controls, so these paint handlers read alike. The drawing itself stays as it is.

The copyright label is the other case. It builds new Font("Segoe UI", 9.5F) inline. That repeats a literal the theme is supposed to own, and each splash creates a font of its own. Pointing it at Theme.BodyFont keeps the typography in one place. I still need to check that BodyFont's size doesn't push the AutoSize label at (28, 296) past the panel's bottom edge. I also need to confirm that nothing disposes the shared font when the splash closes. A test could assert that lblCopyright.Font is the same object as Theme.BodyFont.